On platforms other than Windows, the UDP listener never binds to its port. Setting a Windows-only debug option on the socket fails first, and the rest of the setup is skipped. The listener should bind and configure normally everywhere and treat that debug option as optional.

Right now the setup inside the try block sets SocketOptionName.Debug at SocketOptionLevel.Udp as its very first call. Only after that does it set ReuseAddress, bind to IPAddress.Any on the port, and set MulticastTimeToLive to 0. The Debug option at UDP level is probably only accepted on Windows. Elsewhere it throws, control jumps straight to the catch (Exception), and the socket is left unbound. I could wrap that single call in its own try/catch or add a platform check. Moving it to the end of the block is simpler. Then any failure happens after the bind and TTL settings are already in place, and the existing catch handles it. I'll add a comment explaining the ordering so nobody moves it back up.

I still need to check what the catch block does. If it closes the socket or reports an error, a late failure would still undo a working bind. A test on a non-Windows runtime should confirm the socket ends up bound with ReuseAddress and TTL applied.

The new ProductInfo alias matches what other files now use. It does not affect this behaviour.